The tap-running memory coverage is split across test classes. The "The water has stopped." subtitle is checked in the memory tests, while the wake-up test never verifies it. Move the TapRunning checks into the wake-up test, including the subtitle with subtitles enabled, so one test owns the whole tap on/off sequence.

Right now the wake-up test loads a save with TapRunningTrigger=1. It visits TapRunningTrigger and checks that TapRunning is playing, then visits TapRunningOffTrigger and checks that the sound is gone, that the trigger is spent, and that it is stored in prefs. What it never checks is the subtitle line. The memory test repeats the same tap sequence to assert the sound playing and stopping and "The water has stopped." on subTextBottom. Two tests covering one trigger pair is fragile, and the coverage is spread thin.

I'll extend the wake-up test. The save will also hold audioSubtitles=1, so the subtitle is probably shown. After the second audio check I'll add a "state" command and assert the text after it. In the memory test I'll drop the tap steps, keep only the spent-WhereAmITrigger check after continuing, and rename the test so it no longer mentions stop sounds. The "state" command has to come after "audio". That way the DoesNotContain check on "TapRunning" still reads the right output segment.